Tests that need a running career (training, league table, match) have to start from a fresh install and replay the whole first-start flow themselves: name, shirt number, look, club choice and the start tutorial. The test harness should offer one call that reaches the menu of a freshly started career, so these tests stay short and consistent.

Today the Play harness can bring a first start up to the menu with ToMenu, which waits and touches the screen. From there a new-career screen (PanelInicioJuego) still expects a name, a shirt number, the character creation screen and a club, followed by the TutorialInicio steps. Any test about training, the league table or a match would have to repeat that whole sequence. I want one method that runs the sequence once and returns the combined output of ToMenu and the later commands, so callers can still inspect what happened.

I'll keep it to the plain happy path: name Lucas, shirt number 27, the look accepted as it comes through CreacionPersonaje.Continuar, the first offered club (BotonEquipo1), and the tutorial tapped through with short waits. The career tests keep their own step-by-step flow, because they check each screen along the way. The training tests and the league test then begin from this call, the scratch match test does so when /tmp/scratch/new exists, and they exercise it.